The topology interactor implements no ITopology members yet, so a frame application going through the interaction layer cannot look up a DTM by its system tag. The interactor should forward the asynchronous DTM lookup to the wrapped object, the same way other interactors already forward their calls.

Right now the ITopology Members region of this interactor is empty, so the interface's asynchronous DTM lookup is not routed through the interaction layer. The sibling interactors (IDtmUiMessaging, IProcessData, IDtmProxy, INetworkData and others) are being filled in with forwarding members at the same time. So the fix is to add BeginGetDtm and EndGetDtm in the established pattern rather than invent something new. BeginGetDtm creates an IAsyncCallInteractor through InfrastructureService.CreateAsyncCallInteractor with no progress callback, calls BeginXyzA with WrappedObject.BeginGetDtm and the Guid, and returns that interactor as the IAsyncResult. EndGetDtm validates the result with CheckAsyncResult, calls EndXyz with WrappedObject.EndGetDtm to get the IDtmProxy, and disposes the call interactor before returning.

There is no cancel method, because GetDtm probably has none in the interface; that still needs a look. Disposing in End means calling End twice should fail in CheckAsyncResult. A test should pin down four things: the Guid and async state reach the wrapped object, the callback fires, End returns the wrapped proxy, and a foreign IAsyncResult is rejected.